The Lantern class is hard to read in its spawn setup and in the code that hands out rewards when a lantern is lit. The delay calculation carries redundant casts. In the reward code, local variables have meaningless names like `dictionary`, `dictionary2`, `num` and `num2`, so it is unclear which collection holds the storage "outs" and which holds the generated treasure. The maintainer wants these parts cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same delay range, same stock additions and same bonus animations.

In `Initialization`, the delay is drawn with `Random.Range((float)delay * 0.5f, (float)delay * 1.5f)`. Because `delay` is an int multiplied by a float literal, C# already promotes it to float. That makes the explicit casts noise, and dropping them still picks the float overload of `Random.Range` with identical bounds. In the lighting handler, when the storage entry for `sid` has a non-null "outs", the code walks its keys. Each key is parsed to an int, and the matching value is parsed through `ToString()`. Both go into a dictionary and into `Stock.instance.Add`, and that dictionary is passed to `InstantiateBonus`. Afterwards, a second dictionary is built from `Treasures.instance.Generate(treasure, false, SIMPLE)`, added with `AddAll`, and also shown with `InstantiateBonus`. The opaque names hide the fact that these are two separate reward sources.

I'm only renaming locals and removing casts. The key becomes `materialSid` because it is passed to `Stock.instance.Add` as what looks like a material sid. That is probably the right meaning, but it's an inference from how it is used. The value becomes `amount`, the first dictionary becomes `outs`, and the second becomes `generated`. I considered going further, for example caching `GameData.instance.jsonData["storage"][sid]` in a local or merging the two bonus coroutines. Either one could change evaluation order or the visible animation, so I'm leaving that for a separate change.

None of the new names clash with existing names in the method. `key3` stays as it is, and `treasure` is a field, not a local. No other file references these locals, so nothing else needs updating. Since nothing observable should change, verification is a regression check. Lighting a lantern whose storage has "outs" should add the same stock and spawn the same two bonus bursts as before. The spawn delay should still fall between half and one and a half times the configured delay.